The timeline control keeps the row that has keyboard focus in a field with a meaningless name, `afp`. It sits next to other cryptic fields such as `ags`. That makes the focus, selection and group-navigation code hard to follow. It also hides what the comments are talking about. Give the field a descriptive name everywhere it is used, with no change in behaviour.

The field `afp` holds the row that currently has focus. Several places set it. Setting CurrentItem clears it and then recomputes it from the item's truncated location through `_RowAtPoint`. Keyboard navigation sets it to the previous or next group row, or to the row under the newly focused item. The mouse-down path sets it to the row that was hit, and the path that moves off a non-group row sets it to the next group row. Switching focus zones away from Items resets it to null. The comments refer to it only as `afp`, so the name is the only obstacle.

This is a pure rename to `focusedRow`. The declaration next to `ags` changes, and so does every read and write across the partial-class files, including uses such as `b(afp)` and `b(afp.Node)` and the null check after `GetNextGroupRow`. The comments that mention `afp` are updated too. I leave `ags` and the other opaque names alone to keep the change small. The compiler will flag any missed reference because the old field no longer exists. Existing focus-navigation tests, if there are any, should pass unchanged. A useful check is that clicking a group row and then pressing arrow keys still moves between groups as before.